The rider details attached to a route report gender as an enum, while the consumers of this data expect a plain integer. Both ways of filling in rider info on a route detail should produce the same numeric gender code, so that clients get one consistent representation however the rider data was sourced.

There are two mapping helpers that copy rider info onto a route detail object (`thiz`). Both return `thiz` unchanged when `riderInfo` is null or its `FirebaseUid` does not match. Otherwise they copy the avatar, name fields and gender. The first assigns `riderInfo.Gender` directly. The second first maps it through `ToUserGender()`. The route detail's `Gender` property is becoming an integer as part of the wider change, so both enum assignments stop compiling and need an explicit cast. The other files that touch this property also still need a look.

I cast at the assignment rather than changing `ToUserGender` or the source models. That keeps the enum mapping in one place, and the integer conversion happens only where the wire shape is decided. In the second helper the cast applies after `ToUserGender()`, so the numbering comes from the user gender enum. The risk is the first helper: the numeric code there comes from whatever enum `riderInfo.Gender` has in that overload. I need to confirm it is the same enum, or at least uses the same underlying values, or the two paths will disagree. A test should feed equivalent male, female and unspecified riders through both helpers and assert identical integers. It should also check that a null or mismatched rider leaves `thiz` untouched.